The optimized-attachment class still reads its error messages through R.S(key) as string. Other attachment classes are moving to one shared resource accessor, cyleLio.Properties.Rs, and look messages up by key. This class should do the same, so the invalid-size-type and empty-tooth messages come from the same place as every other attachment error. The keys and the exceptions thrown should not change.

Right now this class builds three exception messages through R.S(...) as string. One is the Unsupport_Attachment_Size_Type message, thrown from the size setter when SizeMode does not contain the value. The other two are the Empty_Tooth message, thrown as ArgumentNullException by AttachedConditionsJudgment and IsAttachableChecker when tooth is null. The sibling linear attachment classes are being moved off Localization.GetLanguageValue and the Rs.CONSTANT properties onto Rs.GetStringValue("key"). Leaving this file on R.S would keep a second lookup path alive just for three strings.

I'll call cyleLio.Properties.Rs.GetStringValue with the same keys and write the namespace out in full, so I don't add a using that might clash with something named R or Rs. GetStringValue hands back a string, so the "as string" cast goes away. In the old code, a missing key or a non-string value could silently turn into null. I still need to check how GetStringValue handles a missing key. The exception types and the conditions that trigger them stay as they are. Since ArgumentNullException's single-string constructor takes a paramName, the message text ends up as the parameter name. That is odd, but it is how the code already behaves and I'm not changing it here. A test should pass a null tooth to both methods and an unknown size type to the setter, then check that the exception type and the resolved text match what is stored under those keys.